The cable winder part of the CAD editor view model no longer builds against the current shared template and dialog APIs. Its status line still checks edit states that the edit session no longer offers. Its confirmation dialogs call the desk-plate dialog in a form the dialog no longer accepts. The summary panel reads measurements through a helper that is no longer available. Bring the cable winder code in line with how the other template hosts already talk to these APIs, so the editor compiles again and shows the same status wording as its sibling hosts.

The cable winder code is out of step with shared types that were reshaped underneath it. Its status text picks a resource key by testing `_windEdit.State` against `TemplateEditState.Evaluated` and `TemplateEditState.Comparing`. The other hosts, such as the pen holder, door sign, nameplate and cookie cutter, now test `Draft` and `Stale` next to `Building` and `Invalid`. So the enum probably no longer has the old two members, and this chain of conditions will not compile. The intent is clear from the resource keys. The state that holds a draft shows "Uncommitted" when `DraftErrors` is non-empty and "Pending" otherwise. The state that means the result is out of date shows "Pending". That is exactly how the pen holder maps `Draft` and `Stale`, so I am renaming the two tests in place rather than restructuring.

I am keeping the nested ternary and not converting it to a switch expression like the pen holder's. The cable winder chain has extra branches ahead of the state tests, such as the `pending` evaluating case. A rewrite would risk reordering them for no gain. The final fallback, `CanUseCurrentResult` choosing Valid or Failed, stays unchanged.

The detach and delete confirmations call `DeskPlateDialog.AskAsync` with title, body, qualifier and highlight text only. The door sign file now passes the extra-button list positionally, and passes `[]` for its own detach prompt. That points to the extra list no longer being optional. I am giving both cable winder calls an empty list. Their behaviour should stay the same: anything other than "detach" or "delete" still returns early with no change and no refresh, and a dismissed dialog falls into that path.

The summary builds its lines from `measurements.L("...")`, a helper that appears to be gone. I am switching to `GetValueOrDefault`, which probably fits because `measurements` looks like a string-keyed dictionary. The branching stays as it is. The wound line is still guarded by `ContainsKey("turns")` and the capacity line by `ContainsKey("capacity")`. One edge case matters here. If "turns" is present but any of "wound.x/y/z" or "layers" is missing, those values now read as 0. The bare envelope keys read as 0 too if they are absent. I am not sure whether `L` threw or defaulted, so this may change behaviour when data is incomplete. A zero in the display seems acceptable, but I will check what the geometry side always emits. The `(int)` cast on "layers" still applies to the defaulted value.

Nothing in this part of the code refers to the `CableWinderPathPoint` alias, and the type may no longer exist under that name, so I am dropping it. Before I remove it, I will search the rest of the partial class to confirm there is no other use. The other hosts' partials are getting the same kind of alignment, including `SelectDesignItems` taking an array and stale `using` lines going away. The hosts should all agree on the state vocabulary after this.

Tests should check the status key mapping. `Draft` with draft errors should give "DeskPlate.State.Uncommitted", `Draft` without errors and `Stale` should both give "DeskPlate.State.Pending", and states other than `Building`, `Invalid`, `Draft` and `Stale` should fall through to Valid or Failed. Dismissing or cancelling the detach and delete dialogs should leave the instance untouched. The summary should also be tested with measurements that lack "turns" (NotWound text) and lack "capacity" (the dash).